This logistics screen no longer builds against the reworked search-mode set shared by the search screens. Its lookup columns for items and transfer types still use the old fully-qualified any-word mode, and the file still imports a namespace the other screens have stopped importing. The item and transfer-type lookups should use the current free-text search mode, like the equivalent name and reference columns on the other logistics screens. The screen must compile again, and users must still be able to search those lookups by number and by name as they could before.

Right now every searchable column this file builds for the `SearchLargeData` dialogs, on both the "ITEMS" lookups and the "TRANSFER_TYPE" lookups, sets `SearchMode = RENVAREX.Entities.OtherEntities.SearchMode.AnyWord`. That applies to the name column ("الاسم") and to the number column ("الرقم"). The non-searchable columns and the constructor calls, such as `SearchLargeData("LGS", "ITEMS", "LGS_ITM_ID", cols2)`, do not reference a search mode in the parts I'm changing, so they can stay as they are.

The search modes have been reshaped across the project. The other screens that move with this one show the new names. Free-text columns that used `AnyWord` now use `SearchMode.Text`. Number columns that used `StartWith` or `Start` now use `SearchMode.NumberBeginning`. `Date` keeps its name. Once the old values are gone, this file's fully-qualified `AnyWord` references won't compile, so it has to follow the same mapping.

The obvious temptation is to treat the "الرقم" columns as numbers and give them `NumberBeginning`, because that is what other screens do for account and bill numbers. I won't do that here. Those other columns were previously `StartWith`/`Start`, so `NumberBeginning` kept their behaviour. The number columns in this file were previously any-word, so the value that keeps their behaviour is `Text`. Changing how item or transfer-type numbers match is a separate decision and shouldn't ride along with a rename. So every `AnyWord` here maps to `Text`, name and number alike.

I'm writing the mode as plain `SearchMode.Text` instead of fully qualified, which matches how the other changed screens now refer to it. That depends on exactly one `SearchMode` being visible through this file's usings. I'm dropping `using RENVAREX.Entities.Silver;` as the sibling screens do. Probably the import is now unused, or it would make `SearchMode` ambiguous, but I still need to confirm which of the remaining usings (`RENVAREX.Silverlight.Search`, `Controls`, `Utilities`, or the top-level ones) supplies it. I also need to check that nothing else in this file relied on the removed namespace. The `SearchColumnInfo` constructions stay fully qualified as `RENVAREX.Entities.OtherEntities.SearchColumnInfo`, so they don't depend on the usings.

One more thing to check is how `SearchLargeData` interprets `Text` compared with the old `AnyWord`. If the mapping isn't one-to-one in the search implementation, matching could shift slightly, for example whole-word versus substring. This file can't settle that; it's a question for the search code. Other modules that still reference removed enum values will need the same treatment, but they are outside this file.

For verification, the project must build cleanly with no ambiguity on `SearchMode`. Then, for both the items lookup and the transfer-type lookup, opening the search and typing part of a name or part of a number should return the same rows as before. Picking a row should still return `LGS_ITM_ID` or `LGS_TRNS_ID` respectively. A focused test should pin down that the number columns in these dialogs behave as free-text searches and not as begins-with number searches.